On a device set to a locale with a non-Gregorian calendar, such as Thai, a skill's cooldown is not reliably restored after the game is quit and relaunched. A cooling-down skill should still show as not pressable after a reload, whatever culture the device uses.

DateTimeEX.ToString formats its date with T_FORM under the current culture, but parsing reads it back with the invariant culture. Under th-TH the current calendar is Buddhist, so the saved year is offset from the Gregorian year, and reading it back gives a different moment. The skill cooldown saved across Engine.Quit and Boot(sameSave: true) is then probably wrong, and the skill may come back pressable. The fix is to format with CultureInfo.InvariantCulture so that writing and reading agree. I prefer this to making parsing culture-aware, because saves should not depend on which device wrote them.

The skill test should switch CurrentCulture to th-TH only around the quit and reboot, so the save is written and read under it. It should restore the old culture in a finally block so other tests are unaffected. It should still assert that the button is not pressable while CoolTime runs.